Events that a state handler opens for a problem status (mobile Bluetooth off, location services off, paired-device battery) never close when the matching OK status arrives. They stay open indefinitely. Separately, a panel's "destination unreachable" alert is not recognised for any destination, so it is neither stored nor used to close the panel's open no-routing events. We want the restore to close exactly the event its problem opened. We also want a destination-unreachable alert naming a known destination (PSTN, cellular, ethernet) to be stored and to close that panel's no-routing events. An unknown destination should only be logged. Both fixes need end-to-end tests.

Today, when a state handler reports a new event, AlertRtProcMessageConsumer calls HandleEventState with a default alert type and then calls _alertsDal.OpenEvent(alertMsg). A comment there says no handler reads the type it is given. The DAL inserts only AlertRawId, CpId and EventCode into AlertTbl, so the opened row has no alert type. The existing theory in RealTimeAlertTests shows that the restores for these events close by AlertTypeId. BLE and location restores close EHS_MOBILE_BLE_OFF and EHS_MOBILE_APPLICATION_LOCATION_SERVICES_OFF, and the battery restore closes EHS_PAIRED_DEVICE_BATTERY_OK. That theory seeds its rows directly with the right AlertTypeId, so it passes while the real flow leaves an untyped row that nothing ever matches.

I could make the restores close by EventCode instead, but the handlers already name an alert type and the restore contract depends on it. So I'll give the opened event the type its own handler's restore closes. I'll map the three event codes to those types in the consumer, pass the type to HandleEventState, and pass it on to a widened OpenEvent that also writes AlertTypeId. The battery mapping to the "OK" type looks odd. It is what the restore closes, though, and a mismatch here is exactly the bug. Events with no mapping get the enum's default, as they do now. The IAlertsDal signature and its doc change too. Any other callers or fakes of OpenEvent still need a look.

For destination unreachable, the old test built an EhcpEventDestinationUnreachableOpen by hand and fed it straight to the consumer, which skipped the parser entirely. DestinationUnreachableDestinationTypesEnum is empty, so no destination character can resolve to a member. I'll fill it with the dialer communication interface kinds, PSTN 1, cellular 2 and ethernet 3, each with its code as Description, since those are the interfaces a configuration file's dialing destinations are reached through. A code outside them, such as 9, should stay unparsed and only be logged.

The tests change shape. Closing by alert type becomes a single fact for PAIRED_DEVICE_COMMUNICATION_OK. It still checks that the named alert closes while a different type on the same panel and the same type on another panel stay open. The problem-status theory now goes on to send status 0 for the same event and asserts that the AlertId it opened is closed. That is the real round trip the old seeding hid. The Alert helper's default arm becomes the location-services event, since the fabricated destination-unreachable message is no longer needed.

The new destination theory goes through the parser. It builds a "TDU" alert with ParserTests.Alert, hands it to a ParserMessageConsumer, and reads whatever is published on the "Parser" broker queue. For the known destination it waits up to ten seconds; for the unknown one, one second is enough, because nothing is expected. If something is published, it goes to the real-time consumer and must return Ok. The test then checks that AlertRtProcTbl holds exactly one row with that original message for destination 1 and none for 9.

That theory must also pin down scope. The panel's own no-routing alert closes only when the destination is known, and a no-routing alert on another panel never closes.